Three problems on the login screen need fixing. First, an account whose login response carries no nickname, for example a guest with only an id, fails to log in and its name is never shown. Second, after the WeChat QR panel is reopened, the app polls for two QR codes at once instead of one. Third, "remember me" writes the password into PlayerPrefs exactly as typed. The login should work for any account and show the right name. Only one QR code should be polled at a time. The remembered password should not be stored in its typed form, and remembered logins must keep working.

I see three problems in the login script. When the login response comes back, the code reads `data["nickName"]`, then `data["phone"]`, then `data["eMail"]`, and compares each to null. With LitJson, indexing a key that is not in the object probably throws rather than returning null. So an account whose data has only an id never reaches the name assignment. I want to check `data.ContainsKey(...)` before each lookup. That way a missing field falls through to the next candidate, and if none match, to whatever default name is already set. The guest case in the test expects "游客", so that default probably needs a look.

For the QR flow, `Start` launches `GetWeixing`, and the branch that resets the QR image launches it again. Nothing stops the first loop, so two uuids get polled side by side. I'll keep the `Coroutine` handle in a field and stop it before starting the replacement. I prefer this to `StopAllCoroutines`, because this MonoBehaviour may run other coroutines. `StopCoroutine` with a null handle would be a problem if that branch ever ran before `Start`, but probably it cannot. Also, inside `GetWeixing`, when the page does not contain the expected QR source, the code still goes on to request the QR code URL with a bad `src`. I'll end the coroutine there with `yield break`.

For remembering the password, I'll run the UTF-8 bytes through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and store the result as Base64. On load I'll reverse that. Values already saved in the old plain form will fail to decode or unprotect, so I'll catch any failure and leave the password field empty. The user then retypes the password once and is not stuck on an exception at startup. The username is still restored as before. The save path has no such fallback, so I should make sure the API is available on every target platform this runs on.

The tests should pin these down. One logs in as an account whose data has no nickname and checks the displayed name. After the QR code appears, another collects the polled URLs for a while and asserts that only one distinct uuid shows up. The remember-me test should assert that the stored PlayerPrefs value differs from the typed password, and that a reload still logs in with it filled.